In the level scene, opening the "Do you really want to leave the level?" dialog does not pause the level. The level timer keeps running while the player decides. The level should stop as soon as the dialog appears, and play should resume at normal speed after the player backs out. Otherwise time spent in the dialog counts against the player.

The scene builder creates the Dialog behaviour hidden, and that is all it does. Hidden makes the object, disables the component and returns nothing, so the scene cannot attach anything to it. The dialog stops time once its "In" animation has played to the end, and in this built scene it has no connected animation object with an "In" clip. So that point is probably never reached, and the timer keeps counting. I'll make Hidden return the behaviour it creates. Then I can give the dialog a connectedGO named "DialogAnimation" with "Loop" and "Out" clips from Clips, plus a short 0.25-second "In" clip set to ClampForever. That way the dialog stays at the end of In and time stops right as the dialog shows. A long clip would let the level run on visibly.

The test should open the leave dialog and wait a moment. It should then check that TimerBehaviour's time does not move over a further second. After the back button it should check that Time.timeScale is 1 again, so resuming is pinned down too.